Running the orphan app-server dry run from the UI can hang the app. The planner is awaited synchronously on the calling thread, which is often the UI thread. The dry run should finish and report its candidate count without deadlocking, whatever thread triggers it.

Right now SnapshotLowRiskActionRunner calls OrphanAppServerDryRunPlanner.PlanAsync with _processSource and blocks on it with GetAwaiter().GetResult(). When that happens on the UI thread, any await inside the planner that doesn't use ConfigureAwait(false) tries to resume on the captured context. The context is the UI thread, and that thread is stuck waiting for the result, so nothing moves. LocalPerformanceBoardDataProvider.LoadCached has the same shape, and I'm handling it there too.

Making the whole action path async would be the cleaner fix, but IUiActionRunner is synchronous and changing it reaches into callers I'd need to look at first. Adding ConfigureAwait(false) inside the planner only holds if every await beneath it is disciplined, including the ones inside the process source. Wrapping the call in Task.Run means the planner starts with no synchronization context, and the caller keeps its synchronous signature. Exceptions still come through GetResult unwrapped. A good test runs the action under a single-threaded synchronization context, with a process source that yields, and asserts that it completes with the expected candidate message.